The Kotlin companion objects on Fonts.FontOpts and Fonts.Weight can't be reached from C# today. The same goes for the other bound runtime types that declare a Companion. The nested Companion classes are bound, but their methods are instance methods, and the static Companion field that holds the single instance has no binding. As a result, there is no way to call Weight's NORMAL, BOLD, FromInt or FromString, or FontOpts' DEFAULT, or the equivalent members elsewhere. App code such as a custom IFontFallbackStrategy needs these values, so the companion instance should be reachable from each of these types.

In this file, the FontOpts and Weight bindings have a JniPeerMembers _members for their Java classes, Fonts$FontOpts and Fonts$Weight, and a default constructor. Nothing in either class reads the Kotlin `Companion` static field. The nested Companion peers probably expose only instance members, so C# callers cannot get an instance to call them on. The fix is a public static property on each outer class that reads the field through _members.StaticFields.GetObjectValue with the JNI field name and signature, "Companion.L...$Companion;". It then wraps the local reference with Java.Lang.Object.GetObject using TransferLocalRef. I call the property CompanionInstance because the name Companion is already taken by the nested class, and a member cannot share its enclosing type's nested type name. I add a Metadata.xml XPath comment and [Register("Companion")] to match the generator's style for field references.

I could instead add static forwarders for each companion method on the outer types. That means duplicating every member, and it drifts whenever the Kotlin side changes. Exposing the one instance keeps the binding thin. Kotlin always initializes the companion field, so I use the null-forgiving `!` on the result. The signature string must spell the nested class with `$`, for example Fonts$Weight$Companion, or the field lookup fails at runtime.

The same property is needed wherever a bound type has a companion: FontFallbackStrategy, DaltefenFont, DaltefenRenderImage, Loop, ResourceType, RendererType and DaltefenAudio. Some of those files use fully qualified Android.Runtime attributes, so I follow each file's own form. A test should fetch Fonts.Weight.CompanionInstance and check that NORMAL is 400, BOLD is 700, FromInt(550) keeps 550, FromString("300") gives 300 and FromString("heavy") gives null. It should also read FontOpts.CompanionInstance.DEFAULT, and check that an app-side IFontFallbackStrategy can call FontHelper.CompanionInstance.